The game tests check whether the enemy sets in `games` and `games2` are shown using `activeSelf`. That only reads each object's own flag. A set can look active while a disabled parent hides it. The tests should check what the player actually sees in the free mode and in the guided "MMStoryButton1" mode.

Right now the free-mode test asserts that `scene.games[0].activeSelf` is true and `scene.games2[0].activeSelf` is false. The guided-mode test `TheGuidedModeShowsOnlyItsFixedEnemies` asserts the reverse. `activeSelf` only reports the local flag. If the scene switches modes by deactivating a parent container, or if a parent further up is inactive, these asserts miss it. They can pass while the enemies are hidden, or fail while the enemies are hidden. The other test files are also moving toward engine-driven behaviour, such as real application pause and loading levels by name. So these checks should track the real hierarchy state too.

I'll switch all four asserts to `activeInHierarchy`, which accounts for every ancestor. I'm dropping `activeSelf` on the object as the narrower check, not combining both. The assertion that matters is whether the player sees the set. The test should pin down that each mode leaves exactly one of the two sets active in the hierarchy. This probably depends on the test engine evaluating `activeInHierarchy` through parents, and I still need to confirm that.